The EntityCode members are being renamed to consistent names, for example TestCycle becoming Testcycle. This file still refers to the old test-cycle name in two switch statements, so it no longer builds. Every reference must use the new name so the services compile and behave as before.

In this file, two switch statements handle the test cycle entity next to Process, Defect, Feature, Environment, HPQcAttachment, HPQcTest and others, under the same grouped case labels. Both refer to EntityCode.TestCycle. The enum is being normalized, and the test cycle member is now Testcycle. Related files are being updated alongside this one: TestConfig becomes TestConfigurations, list becomes List, listmanager becomes ListManager, NONE becomes None, Dept_Person and DeptPersonnel become DeptPerson. So the old identifier will no longer resolve. The only thing needed here is to rename the reference in both case labels. The grouping and the branches stay exactly as they are.

I don't add an alias or keep the old member. Keeping both would let the two spellings drift apart again. One risk needs a look: anything that parses or persists these codes as strings, such as Enum.TryParse or ToEntityCode. Those matches are case-sensitive by default, so stored "TestCycle" values could stop matching. A test should check that a test cycle entity still reaches the same branch in both switches.